The coupon feature cannot be exercised from the start program or the tests. The login reports whether coupons are allowed, but the options never offer the coupon entry. Even once it is reachable, the placeholder coupon popup has no code inputs and no real confirm button. A user should be able to open the coupon popup from the options, type a code across its inputs, confirm it, and find the resulting reward in the mailbox.

ArrangeViews fills in what each screen's code implies but a blank placeholder cannot know: the ranking row type, the credits tweens' event receiver, and so on. The coupon popup gets none of this. Its m_couponInputs array is a private field that nothing sets, so FillBlanks has nothing to fill. Its inputs have no character limit, and m_confirmBtn is a bare GameObject. The popup enables the confirm button only once every input is full, which needs a UIButton on it and inputs whose maxChars says what "full" means. So I load the template from UIPrefab/Popup/Option/CouponPopup and give m_couponInputs a fresh UIInput[3] by reflection before FillBlanks runs. I expect FillBlanks to populate an array's empty slots the way it does other blanks, though that still needs a check. After that I set each input's maxChars to 4 and add a UIButton to the confirm button.

This follows the code's three-inputs-of-four split rather than some other layout, and I document it next to the other bullets in the method's comment. Outside this file, the login has to pass is_coupon to GameManager, GameManager needs a readable showCoupon, and OptionPopup needs an m_couponBtn shown only when coupons are allowed. A test should type three four-character parts and confirm. It should pin the uppercased, joined code that ReqCoupon sends, the message shown, and the mail that arrives.